When a wafer is picked, placed or swapped through the robot commands (RB1.Pick, RB1.Place, and the pick-and-place swap), the transfer is built with the robot side addressed under a different module name than the one the wafer tracking and scheduler use for the robot's blades. The result is that a wafer lifted from a carrier is not reliably reported on the robot, and robot-based tracking does not agree about which blade holds what. Robot pick, place and swap should record wafers on the same robot module everywhere, so a console pick from LoadPort1 shows the wafer on WaferManager.Robot.

The pick, place and pick-and-place handlers in this module build a MoveParam with ModuleName.RB1 on the robot side, using the hand's enum value as the slot. Elsewhere, robot tracking is being moved onto ModuleName.Robot. The scheduler's SchedulerEfemRobot will check blade occupancy on Robot instead of EFEM. The both-arms transfer handler and the chamber blade transfer will also record moves against Robot. If these handlers keep passing RB1, the wafer the EFEM moves is recorded under a module the rest of the system no longer reads. Checks like IsReadyForPlace, or a Pick completing once the hand holds a wafer, would then look at an empty Robot slot.

The fix I want is to name one module consistently, not to add a mapping between RB1 and Robot. Swapping RB1 for Robot in the three handlers keeps the existing slot scheme: the hand's enum value as the robot slot. It only changes which module that slot belongs to. The comments about Blade1/Blade2 mapping to robot slots need the same rename. In the swap, the pick slot is param[1] and the place slot is param[4]. I leave that untouched while changing only the robot module on both MoveParams.

Other references to RB1, EFEM or AL as the robot's wafer holder probably still exist in other files, and they need a look. A test should run RB1.Pick from LoadPort1 slot 5 with Blade1. It should assert that WaferManager.Robot starts with "1:LoadPort1.05" and that the carrier slot becomes empty. It should then place into a chamber and bring the wafer back.